The function actor classes are full of throwaway locals, such as ValueType copies of properties, that exist only to be passed straight to dictionary.Add or string.Format. They make simple methods hard to read and review. Tidy them up so that behaviour, output strings and collection keys stay exactly as they are.

In this actor, CreateCollection copies OutputPort and OutputPortState into ValueType locals before adding them under the "OutputPort" and "OutputPortState" keys. OutputPort is only added when _minValue < _maxValue. GetDetails does the same before formatting "{0} {1}". The locals add nothing. Assigning to ValueType boxes the value, and passing the property straight to an object parameter or a format argument boxes it the same way. So the dictionary contents and the formatted text, for example "2 High", stay the same. I'll pass the properties in directly and keep the _minValue < _maxValue guard and the argument order unchanged.

Sibling actors follow the same pattern: the other output-port actor, the time-span validator with its clamp and feedback message, the repeat actor, and the group description. Each gets the same treatment, keeping key names and message text exact. Tests should pin down the collection keys, including that OutputPort is left out when the range is empty, and the GetDetails strings.